Received instrument values should go to whichever application the user is working in. When another program is in front, the values should be pasted there, with fields separated by tabs. When the SollaBex window itself is active, the values should not be pasted. They should appear in the retro command display, and the clipboard should keep its contents. Replies to retro commands such as MAC should also appear in that display, over both the wired port and Bluetooth. Today none of this is pinned by tests, so a regression here would go unnoticed.

The existing tests check what ends up in the paste queue. To do that, they call HoldPasteTimer, which forces the private dataTimerStarted field to true so the timer never runs. That helper can only hold the timer, never release it. Nothing in the suite checks what happens once a value actually goes through the timer, and nothing checks the split between pasting into another program and showing the value in lbRetroCmdDataReceived when our own window has focus. The retro command tests send "MAC" and check that the text box clears, but they never look at the reply.

The key input to that split is which window has focus, so the test has to control focus for real. Calling form.Activate() or relying on Form.ActiveForm looks like the obvious choice, but under the Linux test setup that probably does not move the X input focus reliably. I would rather set the focus through libX11 directly. I'll declare XOpenDisplay, XDefaultRootWindow, XSetInputFocus, XSync and XCloseDisplay with DllImport. A small Focus(IntPtr) helper opens the display, sets focus with revert-to value 2, syncs so the change lands before the next step, and closes the display. Passing IntPtr.Zero means the root window, which stands for "some other application is active". This ties the test to an X server, but the Pty-based tests already assume a Linux-like environment.

The new test sets both print actions to 0 and PrintPaste to true, then gives focus away. It seeds the clipboard with "--" as a sentinel and sends "1.25;2.50\r\n". It pumps until the clipboard changes. The clipboard should then hold the two numbers with the current culture's decimal separator, joined by a tab, and the label should still read "--". Next it focuses form.Handle and sends "3.5\r\n". The label should show "3" + separator + "5\r\n", and the clipboard should still hold the earlier value, which proves the second value was not pasted. Building the expected strings from NumberDecimalSeparator keeps the test independent of the machine's locale, as the culture test above already does.

For the wired retro command test, I'll click bRetroCmdDisplay first so the reply display is on. After sending MAC, the instrument answers "OK\r", and the label should read "OK\r\n". That pins that the reply line is normalized to a CRLF ending.

The Bluetooth path needs more. The fake dongle only answers "ID?\r" on the remote request, so it also has to answer "MAC\r" with a six-byte binary address followed by a carriage return. The test clears Queue and uses a new bool parameter on HoldPasteTimer to set dataTimerStarted back to false, so the next value can start the timer normally. Then it turns on the display and sends "mac" in lowercase. That checks the command is forwarded in the form the dongle expects, which the fake matches on "MAC\r". The label should show every byte as lowercase two-digit hex, each followed by a space, including the trailing 0d, and then end in "\r\n". Binary bytes cannot be shown as raw text, and this check fixes the exact hex format.

Each assertion waits on a Pump condition before checking, because delivery is asynchronous through DataReceived and the timer. Both Pump waits use the "--" sentinels: the clipboard changing from "--" and the label changing from "--". That only works if the label starts at "--" in a freshly shown form, which the new test relies on.